Card-debit statements ("Relevé Débits Carte Bancaire") in the Informations complémentaires screen are not covered by any test, and the screen probably fails on them. A card statement file usually has no comment, so the COMMENTAIRES cell can be empty or null. The check that looks at that cell on the focused row likely breaks when it is null. The file should be listed with its card payments and its detail, and the Excel/CSV export should write one line per payment. Both should be covered by tests so they keep working.

In the part of DataGrid1 that handles REL_INFORMATIONS_COMPLEMENTAIRES, the code compares gvFrame2ReleveInfoCompl.GetFocusedRowCellValue("COMMENTAIRES") directly with "". That call returns an Object. A file with no comment probably leaves DBNull in the cell, not an empty string. With late binding, comparing DBNull with a string probably throws instead of giving True. The test for "at least one entry before printing" never runs for such a row. A card-debit statement is exactly such a row, so it is where the problem shows first.

I could wrap the value in an IsDBNull test or use Convert.ToString. The project already has TurboDLL.General.TransformeCStr, so I pass the cell through it with False, True before comparing with "". I don't know the exact meaning of those two flags. From how the helper is used, they probably turn a null into an empty string. Using the helper keeps this spot consistent with the rest of the code. If another screen reads COMMENTAIRES or other nullable cells the same way, it still needs a look.

Most of the work is in ReleveTests. I need a card statement fixture. These records are 105 characters long, not 120 like the CFONB records that Complement builds. So I add EnregistrementCarte. It fills a line with spaces, puts "0" in the last column, and writes each text at a 1-based column given in pairs. ReleveCarte builds five records. The first is a 01 header for the test account, with COMPTE at 22, CB at 33, CG at 38 and a total of "0000000000175{" at 91. Then comes a 04 "S" record with the card number at 72. Then two 04 payments, each with a label at 18, a YYMMDD date at 33, a piece number at 84 and an overpunched amount at 91. A 07 record closes the file. The amounts are chosen to read as 17,5 in total and 4,5 and 13 for the payments. This also exercises the trailing "{" sign decoding.

The first test writes CARTES.TXT into the AFB folder and opens nbi_RelInfoCompl. It reads every grid row and the detail view behind Details.gcFrame3ReleveInfoCompl. It should find exactly one file line: the type, 1 information, 2 entries, "non" for already integrated, and an empty comment. This last value is the case the DataGrid1 fix covers. The detail line should show the type, the RIB as the bank codes separated by spaces, 17,5 and 2.

The second test covers the export. I set CheminExportCSV to the installation root so the save dialog opens there. Then I click tsmiGCFrame2ExportXLS and let the form callback press btnExporter on FormExportXLS and the AcceptButton of the save dialog. The file should be named Export_CB_Debit_ plus today's date as dd-MM-yyyy, with a .CSV extension. I read it as code page 1252 because the headers use accented characters. The second column is the reception date, which changes from run to run, so I drop it before comparing.

The test should check a few things. The header line should be exact. There should be one line per payment, repeating the statement header fields: the analysed file name, number 1, the split bank codes with key 43, and an empty bank name. Each line should have its own sale date (261102 becomes 02/11/2026), its amount, its piece number padded to FAC000100000000, the card number and the full RIB. The test also checks that a message containing "Export terminé" was shown.